In SimplePeopleControler, CreateDetector keeps the trigger cube for spotting the player's car in a local variable called "banana". The name says nothing about what the object is, so the method is harder to read and maintain. Give it a name that matches its role, with behaviour unchanged.

CreateDetector makes a primitive cube and names it "PlayerCarDetector". It adds a PlayerCarDetector component with people set to true, parents the cube to this transform and places it at local position (0, 0.5, 1). It then makes its BoxCollider a trigger and destroys its Renderer. All of this goes through a local called banana, which is unclear and hides what the cube is for. The spacing is also odd in places, with a tab before the equals sign on the declaration and a tab before .AddComponent. I'll rename the local to detector, which matches the GameObject's name and its component, and tidy that spacing while I'm at it.

This is only a local variable rename inside one method, so nothing else in the file or project refers to it. The GameObject name string, the component setup, the local position, the trigger flag and the Renderer removal all stay as they are. I'll keep the comment about staying distinct from the "Cube" trigger. No behaviour changes, so no new test is needed. A scene check that the detector still spawns as an invisible trigger child is enough.